The selection-mode names for order views are misleading. "None" for the project view and "Selected"/"Abschnitt" for the others do not match what users see: project, summary and detail views. Callers should read the mode in terms of the active view.

GetSelectionType maps view state to a SelectionType. An active project view gives None, which wins over the summary view. An active summary view gives Abschnitt. Anything else gives Selected. The query helpers branch on these values, so readers must translate "None" into "project view" and "Abschnitt" into "summary view". I am renaming the members so each one names its view: Projekt, Zusammenfassung and Detail. The mapping and its priority stay the same, so with both views active the result is still Projekt, and I am updating the comment to match. A looser cleanup would only rename the members and leave the comment behind; I want both to agree.

Every comparison against the old members has to move too. That covers the join, group-by and recursive-where helpers, and the single-selection check, which now uses Single. Alongside this, FkColumnName and the query builders drop the nameof(GBAuftrag...) references in favour of literal column names such as "#Auftrag". Where the bare GBAuftrag name still refers to the query class, it has to be fully qualified. A test should pin the view-to-mode mapping, including the case with both views active, and check that only Zusammenfassung adds the join and the GROUP BY.